Three gameplay bugs need fixing together. While shooting, a partial stick tilt does not steer the run: only a full ±1 on an axis picks a direction, so analogue input below full deflection is ignored. The shotgun's fourth pellet copies the third pellet's rotation, so only three distinct directions come out of four bullets. Delivering a battery to the generator after three are already in still takes it and overruns the battery array. Any tilt should steer, each pellet should fly its own way, and a full generator should leave the player holding the battery.

In `PlayerController`, the shooting branch under `shutAnim` compares the axes to exactly 1 or -1. A vertical value of 0.5 passes the outer `!= 0` check but fails `== 1`, and a horizontal -0.5 fails `== -1`, so analogue input drops into the else branches. I want only the sign to matter, so I turn those equalities into `> 0` and `< 0`. The `GetKeyControls(1) == 0` checks inside the horizontal branches stay, because vertical must still win over horizontal on diagonals. In `Shotgan`, the fourth `Instantiate` uses `pricel[3]`'s position but `pricel[2]`'s rotation, which is a one-index slip. In `Generator`, `generatorBattery` starts at -1 and indexes `batterys`. Nothing stops a fourth insert, so I guard on `generatorBattery < 2` before calling `getBattery()`. That way a full generator does not take the battery away from the player.

The movement test already drives the axes, so I extend it. After moving, I tilt vertical to 0.5, hold Jump and expect Animator `State` 1. Then I release vertical, tilt horizontal to -0.5 and expect `State` 6. This pins both the vertical and the horizontal sign checks with partial values, and the test name needs updating to say so. The shotgun test should count four distinct rounded yaw angles among the `Bullet(Clone)` objects. That probably relies on the four `pricel` points being set at different angles, which still needs a look.

In the generator test I replace the plain wait with a fourth `Deliver("Generator")`. Then I assert that `BatteryExist()` is still true, while the existing checks on `VolnaEnabled`, the lamp colour and the pole animation stay as they are. The doc comment on `generatorBattery` should also stop describing the overrun.